The optical line stakeout test for the left-offset case checks the on-line offset, expected horizontal angle and left/right guidance, but never checks the vertical (down/up) guidance. The right-offset test already does. A separate standalone test covers a prism above the design elevation, and it builds its own job and line from scratch. The goal is for the left-offset test to also pin down the vertical guidance, and for that standalone scenario to be retired so the suite stays lean.

The left-offset test reads the guiding screen and asserts `toLineOffsetText` "Right of line" with 2.0002m, `haExpected`, and `leftRightText` "Right" with 1.6000m. It then matches the LO1 row with an elevation of 100.8000m. The right-offset test makes the same checks and also asserts `tv_downUpText` "Up" with `downUp` 0.2000m. So the left case leaves its vertical guidance unchecked, even though the recorded point and the displayed distances match the right case. Separately, `OpticalLineStakeoutAboveTheDesignElevationGuidesDown` defines line L1 from A to B, stakes station 0 with design elevation 100.5, and expects "Down" with 0.3000m. That is the only test of the "Down" direction.

I add a single assertion to the left-offset test: `downUpText` "Up" with `downUp` 0.2000m. I copy the value from the right-offset test because both record the same 100.8000m. I use the label without the `tv_` prefix because every other label this test reads from its `guiding` text has no prefix, while the right-offset test's labels do. I'm not certain why the two screens name their views differently, so I follow what each test already uses rather than unify them. If the left screen's view turns out to carry a different name, the new assertion will fail clearly, which is what I want.

I then delete the standalone "guides down" test. It means losing the only check of the "Down" direction. That is the trade-off the task accepts for dropping a scenario that rebuilds a whole job. Nothing else in this file refers to that test, so removing it needs no other edits. The remaining tests should still pin the magnitude and direction of the vertical guidance for both offset sides.